After the driver's panel is reloaded, choosing Privacy from the setup menu, whether by voice or by hand, no longer toggles privacy. The click handler stops reaching the new menu item. Every privacy menu item should fire the toggle exactly once per click, including after a reload.

Right now the code creates hndlPrivacyMenuItem on the first pass and attaches it to privacyItem only inside that null check. Later passes reuse the existing handler but never attach it. That keeps a re-added item from firing privacyItem_Click several times. The catch is that when the panel is reloaded, privacyItem is probably a new object. The handler is already set, so the new item is never wired, and clicks on it do nothing.

I'll keep creating the handler once. Then, on every pass, I'll detach it from privacyItem and attach it again. Removing a delegate that isn't attached does nothing, so this gives exactly one subscription whether the item is fresh or re-added. Always adding the handler without first removing it would bring back the duplicate firing. The tests should check that one voice or manual click produces exactly one set of speech, message, CAN and menu lines, and that toggling twice goes on and then off.